The game no longer fits the XNA version it is now built against: the paused-time bookkeeping uses a real-time elapsed value that the framework no longer provides. The window size is left to the platform default, so layout and screenshots vary. Signing out or losing the storage device mid-game is never noticed. Time spent paused or in options opened from pause must still be left out of round length, and a scripted test driver must be able to step the game.

The round timer subtracts paused time. This happens in three places: the pause menu, and two spots on the options screen reached from pause (prevGameState == 2). Each one adds gameTime.ElapsedRealTime.Milliseconds to timeSpentPaused on every Update. That member is gone, so I am switching all three to ElapsedGameTime. Adding the per-Update game-time step keeps the meaning "time the game ran while paused." This also suits a test driver that advances the game one Update at a time, because wall-clock time would make the count depend on how long the script blocks. The catch is that under fixed timestep, ElapsedGameTime reports the nominal step rather than the true wall time when frames run slow. For a results screen that is acceptable. A test should pause for a known number of frames and check that timeSpentPaused grows by roughly that many steps, and that the reported round duration leaves the pause out.

I am also fixing the back buffer at 800 by 600 in the GameMain constructor. Screen positions and screenshots are then the same on every machine. Next to the controller setup, I subscribe to SignedInGamer.SignedOut and StorageDevice.DeviceChanged. Those handlers still have to be written in this class: they need to react to the main player signing out or the save device going away. Both events are static. If a test creates more than one GameMain in a single process, the subscriptions pile up, so that needs a look.